Code that reads a worksheet's conditional formatting goes through members with cryptic names: `sheet.jj` on the sheet and `Cells2.bq` for the rule list. Readers cannot tell what these hold. These members should have descriptive names, and behavior must stay exactly the same.

In this file the loop over the data used range gets the sheet's conditional-format collection through `sheet.jj`. It casts that to `IFormatConditions2` and walks its `Rules`. Nothing about `jj` says it holds the conditional formats, so anyone following how rules are clipped against the used range has to go look up the member. The same pattern runs through table resizing, template expansion, the reader that merges extension data bars and sorts rules by priority, and the condition classes that swap a rule in place. All of them use `jj` or `Cells2.bq`.

I am renaming the sheet member to `ConditionalFormats` and the rule list to `Rules`. I am not adding an alias next to the old names, because two names for one thing would only spread the confusion. That means every caller changes together, including the icon-set fields `a` and `b` that the reader sets. The casts, the iteration order and the `IndexOf`/`Remove`/`Insert` sequence stay the same, so priorities are kept. Tests should pin this down: the existing conditional-format round-trip and table-resize tests should pass with no changes, and the project should compile with no leftover references to the old names.